The Load round-trip test in the CSV document unit tests fetches both record arrays into locals named a and b and never checks them. The comment even says so. This dead code misleads readers into thinking the contents are verified. The test should state plainly what it checks.

The test saves TestClass2 with a ';' separator and loads it back through CsvDocumentNet<CsvUniformRecord<string>>.Load. It then calls GetRecords() on both TestClass2 and the loaded target, storing the results in a and b. The only assertion compares TestClass2.Count with target.Count. The arrays are never used, and the comment beside them admits this. The calls cost something and suggest a content check that does not happen. I could add an element-by-element comparison instead. But that changes what the test asserts, and it depends on CsvUniformRecord equality semantics, which I would still need to look into. So for now I am dropping the unused locals and shortening the comment to say that only counts are compared.

The behaviour stays the same. The Count assertion and the Load call with ';' are unchanged, and the separator comment stays. Unless GetRecords has side effects, which probably it does not but is worth a quick look, nothing else needs to change.